Choosing a folder from the recent-folders drop-down does not reliably work. The picked folder should become the open output folder and move to the top of the recent list, with the other entries keeping their order. Right now, reordering the list can interfere with the pick.

When a folder is opened, this method looks it up in comboBox1. If the folder is already first, it returns early. Otherwise it removes any old entry, inserts the folder at index 0 and trims the list to eight entries before saving the setting. When the user picks entry 1, that entry is the current selection. Removing it, and then inserting at the front, changes the combo's selection. This probably raises comboBox1_Leave in the middle of the reorder. That handler then likely acts on whatever the combo shows at that moment, so it opens the wrong folder or re-enters this method while the list is only half rebuilt.

I will set the form's updating flag around the remove, insert and trim steps, which the handler presumably already checks. I still need to confirm that comboBox1_Leave tests this flag. Reusing the flag is simpler than detaching and reattaching the event handler. The early return for index 0 comes before the flag is set, so it can never be left true. A brand-new folder (index below zero) goes through the same guarded insert.

The test opens a, b and c in turn, which gives the list c, b, a. It then selects index 1 and checks two things: OutputFolder is b, and the items read b, c, a.